Building the browser tree is cluttered and fragile. Each folder browser's configurations have to be force-cast to a non-generic ICollection before the dynamic node can be created, and the leaf factory copies values into throwaway locals. The configuration list should be passed to the tree as it is, and the leaf setup should read plainly, with the tree showing the same result.

In the "Browsers" dynamic node, the code unwraps each item as an ItemBox<FolderBrowserVM> and passes its Configurations to CreateDynamicNode through an explicit cast to System.Collections.ICollection. That cast suggests the tree API used to ask for a non-generic collection. If the signature is changed so the argument converts implicitly, the cast is redundant and can go. One thing still needs a look: whether the cast also made a conversion that change notification depends on. The leaf callback copies cur.TemplateName and cur.DisplayName into locals before calling CreateLeaf and setting TemplateName. The locals add nothing, so I can read the properties directly.

The unboxing of ItemBox and the parent's "BROWSER" template stay as they are. Other callers of CreateDynamicNode probably need checking against the new signature. A test should confirm that each browser node still gets one leaf per configuration, with matching DisplayName and TemplateName. It should also confirm that adding or removing a configuration still updates the tree.